The stats endpoints for productivity and machine downtime return wrong results, or fail, when the service runs under a culture other than US English. The start and end dates the client sends are turned back into text using the server's current culture. The queries, however, expect one fixed US-style form; the Oracle query reads 'MM/DD/YYYY hh:mi:ss AM'. On a server set to something like en-GB, day and month swap. The same request should mean the same date range whatever culture the server uses.

In both stats methods the incoming start_date and end_date strings go through Convert.ToDateTime and are then written back with a plain DateTime.ToString(). They are bound as text parameters named StartDate and EndDate. The plain ToString uses the current thread culture. Under en-GB a date like 1 December comes out day-first, while the SQL converts it as month-first. That shifts or breaks the range, and setupTime or downTime sums come back wrong.

I'll keep binding the dates as text, because the SQL text is written to convert a string. Switching to DbType.DateTime parameters would mean touching the command text for every provider, and that is a larger, riskier change. Instead I'll add one shared format constant, "MM/dd/yyyy hh:mm:ss tt". I'll format with CultureInfo.InvariantCulture so that "tt" gives AM/PM, and so the date separator stays "/" and the digits stay plain. The pattern uses a 12-hour clock, so the AM/PM marker is needed to keep afternoon times right. The other providers' command text probably converts with a matching pattern, but I still need to check the SQL Server and Access variants.

Convert.ToDateTime on the input still uses the current culture. An ISO input like "2026-12-01" parses the same way everywhere, so the test should use ISO dates. The test should switch the thread culture to en-GB and call GetStatsProductivity and GetStatsMachineDowntime directly with a 2026-12-01 to 2026-12-03 range. It should assert the expected single row values, 3 for setupTime and 3.5 for downTime, and restore the culture in a finally block.